In the UPS customs details control, the collapsible section that holds the general customs fields (customs value, invoice number, recipient TIN type, invoice description and the documents-only checkbox) has a member name suggesting it is about creating customs documents. That is misleading: it is easily confused with the separate customs documents section, and it makes the code-behind and designer harder to follow. The section should carry a name that reflects its role as the general section, with no change to its layout, contents or behaviour at runtime.

Right now the designer's InitializeComponent treats the field createCustomsDocuments as a collapsible section. It calls BeginInit on it and on its ContentPanel, suspends the panel's layout, adds ten child controls (label18, customsValue, label30, invoiceNumber, label4, customsDocumentType, invoiceDescription, label6, constomsDocumentsOnly and label17), places it at (6, 5) with size (555, 165), and finally ends init on the panel, resumes and performs the panel's layout, and ends init on the section. Nothing in that sequence creates customs documents. It is just the general block of customs inputs, and it sits alongside a different member, customsDocumentsSection, that actually deals with documents.

The problem is only one of naming. Anyone reading the code-behind sees createCustomsDocuments and customsDocumentsSection next to each other and has to work out which is which. The name reads like a verb or an action, not like a container. I want to rename the field to sectionGeneral so it matches what it holds and the sectionX convention the other panels seem to follow. I am not changing its type, its children, its location or size, or the init/layout ordering. Every statement that touches it today should touch the renamed field in exactly the same way.

I could leave the field alone and only fix the comment header, or add a wrapper property with a better name. Both would keep the confusion in the designer, which is where people actually look when they work on the layout. A straight rename is cleaner. It also survives the designer regenerating the file, because the designer keys everything off the field name. Renaming through the designer or through a refactoring tool, not by hand, keeps the matching BeginInit/EndInit and SuspendLayout/ResumeLayout/PerformLayout calls paired correctly.

There are a few places the rename can miss. The field declaration lives further down the designer file and has to change along with the usages. I need to check whether the designer sets a Name string on the control, and whether any .resx entries are keyed by the old name; stale resource keys would quietly drop localized text or layout. The code-behind may also refer to createCustomsDocuments, for example to collapse it or toggle it, so I'll search the project for the old identifier. In the same code-behind, LoadEnumOptions binds customsDocumentType, invoiceTermsOfSale and invoicePurpose through EnumDescriptions, and those calls are moving to BindComboBox. That probably goes with a rename on the EnumDescriptions side, so I'll confirm that method exists before building.

None of the child controls change name. customsDocumentType is still the combo box bound to UpsCustomsRecipientTINType, and the odd spelling in constomsDocumentsOnly stays as it is, because renaming that control is a separate concern and would spread into more code-behind.

For verification, the main check is that the project compiles with no leftover references to the old identifier. Beyond that, a test or a manual check should load the control and confirm that the general section still contains the same ten children in the same order, sits at (6, 5) with size (555, 165), and that the customs document type combo box is still populated from the TIN type enum after LoadEnumOptions runs. If any UI automation finds this section by control name, it needs updating too.